When a comma-separated value matches the integer-list format but one of its numbers is too large for an int, parsing throws an overflow exception instead of handling the input. Such values should be passed on to the expression check, the same way other non-list input is.

Right now, any value that matches IntegerListPattern, meaning digit runs joined by single commas, goes straight into int.Parse for every item. The regex limits only the characters, not the magnitude, so a run like a very long string of nines matches and int.Parse then throws. The summary comment even says so. Later code has an expression check that is supposed to take whatever isn't a plain integer list. An out-of-range number should reach it instead of blowing up.

I'll make the list branch require both the regex match and a successful int.TryParse of every comma-separated item. If any item fails, the value goes to the expression check. I'm keeping the regex rather than relying on TryParse alone, because TryParse accepts leading signs and whitespace, which the pattern rejects on purpose. Once every item is known to parse, the int.Parse in the existing Select can stay as is. I'll update the doc comment to match. Tests should check that "3,10,42" still gives the array, and that a list containing a number just past int.MaxValue takes the expression path without throwing.